On a machine whose regional settings write dates month first (for example en-US), inventory forms show the wrong document date when an existing entry is opened. The damage entry and stock conversion forms are affected, and several other transaction forms have the same problem. A document dated 3 April can show as 4 March or come out garbled in the day-first box, and saving the entry unchanged can store the wrong date. A found entry should show its document date day first, just as its transaction date already appears, and saving it without edits should leave the stored date unchanged.

When an entry is found, these forms fill the footer date box by assigning the head object's date string directly. In the damage form that is mskDocDate.Text = boHead.DocumentDate. The stock conversion form does the same into mskBatchDate, and other forms do it with boLiveHead.DocumentDate. The boxes are masked day-first. The string on the business object probably comes from the database value formatted by the current culture. Under en-US, 3 April comes out month first, so the mask either misplaces the digits or reads day and month swapped. The save path then parses the box as day-first and writes back a different date. The transaction date does not have this problem, probably because it already goes through BLCommon.DateDataBoxing before it reaches its box.

The fix is to send the document date through that same helper everywhere a form copies a stored date into a masked box. I could format each value inline with a fixed pattern, or change what the business object holds. But the helper is already the project's convention for turning a stored date into box text, so using it keeps both dates on one rule and leaves the objects and their save paths alone. Changing the object's string would reach every reader of DocumentDate, which is a much larger change.

Several places need this. The damage form's footer and the stock conversion's batch date are the two the test covers. Three other forms assign boLiveHead.DocumentDate into mskDocDate the same way. One of them also copies the source's TransactionDate into mskDocDate when importing details from another transaction, so that copy needs the helper as well. I still need to check how DateDataBoxing handles an empty or null document date. Many entries have no document date, and a found entry without one should still show an empty box rather than an error or a placeholder date.

The test needs the document date to be ambiguous, with the day at 12 or below, and the document date must differ from the transaction date. That way a form that shows the wrong field, or swaps day and month, fails clearly. I use 3 April for the document and 15 April for the transaction. The stock conversion helper probably does not set a document date, so I set it directly in TransConvertionHead after saving.

The test switches the thread culture to en-US and restores it in a finally block so other tests are not affected. For each of the two forms it finds the entry and asserts the box reads "03-04-2026", then saves without touching anything. After the culture is restored, it reads DocumentDate back from both head tables and expects 2026-04-03. This checks both what the user sees and that an unchanged save keeps the stored date.